The public speaker sharing screen's view model still depends on the old program-wide context, while the other screens' view models are moving to the congregation data view model. It should take the same context as its neighbours, so that one shared object is passed everywhere and the screen's behaviour stays unchanged.

Today `PublicSpeakerSharingViewModel` takes a `ProgramContext` and keeps it in the readonly `appContext` field. From it, the constructor reads `ProgramUI.PublicSpeakerSharingWaitingForCongregationSharing` for `ConnectingMessage`. When a `PublicSpeakerSharingConnector` is present, it also sets `FailureReported` to `SetError`. The report, update, email, territory and tool-control view models are all switching their context to `CongregationDataViewModel`. If this one keeps the old type, the screen's owner has to carry two context objects. I will change only the constructor parameter and the field type. I will keep the field name `appContext`, so the body stays as it is and nothing else in the class needs to change.

`CongregationDataViewModel` has to expose `ProgramUI` and `PublicSpeakerSharingConnector` with the same shapes, including the settable `FailureReported` callback. I still need to check that. Whatever constructs this view model must now pass the new object. A test should build the view model with and without a connector. It should check that `ConnectingMessage` comes from `ProgramUI`, and that a reported failure reaches `SetError` only when a connector exists.